The main draw form, and the helpers it uses, carry a number of misspelled or unclear names: a result-scroll method spelled "Resut", a log writer spelled "Wirte", a house-columns getter spelled "Gethose", a button-loading method spelled "YaoHoa", and fields called `ts` and `IsShow` whose names say nothing about their purpose. There are also unused locals and stray double semicolons. All of this makes the draw, save and print flow harder to read and search. I want the names corrected and the dead code cleared away, with the draw, the save, the scroll and the printing behaving exactly as they do now.

The draw form's flow is already tricky. `YaohaoStop` stops the random timer, saves through `rdb.Save`, looks up the round and scrolls it, then may queue a print. `timer_view_Result_Tick` fires that queued print at the end of a scroll pass. The names make this harder to follow than it should be. The scroll routine is `ResutScroll`. The logger is `WirteLog`, sitting right next to a correctly spelled `WriteLogLunci`. The house-column getter on the table settings model is `Gethose`, beside `GetPersonnel`. The countdown span is a field just called `ts`. The flag that queues a print is `IsShow`, which sounds like it controls visibility. The comments already have to explain "the IsShow flag", and that is a sign the name is wrong.

I'll rename these to say what they are: `ResultScroll`, `WriteLog`, `GetHose`, `LoadYaoHaoBtnGuizemiao`, `countdown` for the TimeSpan, and `isPrintQueued` for the print flag. I'll also update the comments that mention the old names, such as the one saying `ResutScroll` reads the saved round back through `rdb.GetLunCi`.

For `GetHose` I'm only fixing the casing, not turning it into "House". The backing field is `_HoseField` and the result property is `yh_hose_ID`. A full rename to "House" would spread into the model and persisted names, which goes beyond a readability pass. I'm also leaving `btn_One_Resut` alone. It is a designer control, and renaming it means touching the designer file and any event wiring, which is a separate job.

These renames cross files, so every declaration and caller has to move together. The `ts` and `IsShow` fields are declared in another partial of the form. `timer_countdown_Tick` reads and writes `countdown` in the random-timer partial. `LoadYaoHaoBtnGuizemiao` is defined elsewhere. `GetHose` is called from the `tool.GetResults` helper and from the test fixture that builds the header string for `rdb.Save`. In the same helper file I'll rename `GetIndexs` to `GetIndexes`, with its local list, and update the two callers in the random-timer code. The compiler will catch anything I miss, which is the main reason this is a low-risk change.

Next is the dead code. `totalcolCount` in `ResultScroll` is incremented but never read. `Ydynamic1` is assigned and unused. In the result-view branch, `currentLunci`, `nodeList` and `lunciconut` are computed and then ignored. The first two locals are pure arithmetic, so dropping them changes nothing. The `rdb.GetCountLunCi()` call and the `GetXmlNodes` lookup still need a look to confirm they only read and have no side effects; they probably are plain queries. The stray `;;` after the expected-columns concatenation also goes. In the helper file, the unused `firstRow` reads and the redundant `(decimal)` cast on `ordernum` go too, as does the unused `dataFromlist` in the random-timer code.

Nothing here should change behaviour, and the tests should confirm that. The existing fixture that builds `dtResult` from `GetPersonnel()` plus `GetHose()` and passes the same header to `rdb.Save` has to compile and pass unchanged apart from the rename. It should still check that the saved header lists person columns before house columns, whatever `DataFromFirst` says. A test on `GetIndexes` is worth keeping or adding: it should return exactly `maxnu` distinct values within zero up to `countnu`. For the form, I'll check by hand that a countdown still disables the stop button until it reaches zero. I'll also check that the "每次结束都打印" setting still prints once at the end of the next scroll pass and then clears the flag.